When the rich client starts, the views and editors that come from VelbeNia cannot find the styles and templates they look up by key. The affected pieces include the window, the entry editor, and the combo, page-copies, page-anchor and anonymizing-text editors. They render unstyled or fail resource lookups. Those resources need to be available application-wide from startup so the editors display correctly.

Right now the startup path creates the mutex, constructs LantavoClientApplication, attaches Application_Exit and calls Run. Nothing adds any resource dictionaries to the application's resources. The VelbeNia views and editors resolve their styles and templates through the application resources. Since nothing merged their dictionaries there, those keyed lookups probably come up empty.

I'll keep a static array of the pack URIs for the six VelbeNia dictionaries. After constructing the application and before Run, I'll add each one to application.Resources.MergedDictionaries as a ResourceDictionary with a relative Uri. Doing it in code at this point ensures the dictionaries are loaded before the kernel composes anything and before the main window exists. A named array keeps the list easy to extend. One ordering point matters: if two dictionaries define the same key, the one merged later takes precedence, so the window dictionary comes first and the more specific editor dictionaries follow.

If a URI's path is wrong, loading it throws at startup, which I prefer to silent missing styles. I still need to check that each path matches the actual resource location in VelbeNia. A test should start the application and confirm that a key from each dictionary resolves through Application.Current.FindResource.